The startup methods that frmMain_TransfEvent calls have Chinese identifiers (开机初始化 and 开机参数初始化), unlike the other code around them. This makes them hard to search for, type and reference across files. They should get ASCII names with behaviour and call order unchanged.

In frmMain_TransfEvent the boot initialisation runs first, before the delimited string is split. That means it has already run even when the string turns out to be malformed. The parameter/rights initialisation runs last, after the user and project fields and the status bar text are set, and only when nothing before it threw. The only problem is naming. Both methods have Chinese identifiers, and so does the doc comment that explains when the second one is skipped. I'm renaming them to uInit and uInitRight. That keeps a short prefix, and the "Right" suffix hints that the second one sets up rights or parameters.

This is a pure rename, so the order of the calls and the try/catch placement must stay exactly as they are. I'll update the XML doc comment so it refers to uInitRight. The method definitions probably live in another partial class file, and they have to be renamed there too, along with any other callers, which still need a search. A test only needs to show that a well-formed ten-field string still triggers both calls. A string with fewer than ten fields should still run uInit but skip uInitRight.